The confirmation dialogs for expanding the bag do not hand their confirm handler to the check-box UI in the form it expects. This covers expanding by the bag button, from the stage info screen, by using an item, or by paying cash. Confirming the dialog should reliably run the matching expand action. Bag expansion is a paid feature, so a dialog that does nothing, or fails, is a real problem. Tests should cover these flows.

Each branch in Bag opens UICheckBox through UIs.OpenUI<UICheckBox>. It passes texts, then a bare method group: CheckCallback_ByBag, CheckCallback_ByStageInfo, CheckCallback_ExpandBagByItem or CheckCallback_ExpandBag. The cash branch also passes _CashPrice after the callback. OpenUI probably takes its arguments loosely, as a params object list. If so, a bare method group has no delegate type to target, so it either does not compile or becomes a general delegate type. UICheckBox would then fail to recognise it as a CheckCallback, and confirming the dialog would not run the expand logic. I want to check the OpenUI signature to confirm this.

The smallest fix is to build a UICheckBox.CheckCallback explicitly at each of the four call sites. I won't change OpenUI's signature or add typed overloads, because other UIs use the same entry point. The argument order, the text ids and the trailing price stay as they are.

To test this, I'm adding a cash price row for EUISell.BuyBagSpace and text entries 700060, 700062 and 700124 to the test tables. A test should open each expand path, trigger confirm, and check that the matching callback fires. For the cash path it should also check that the price argument still reaches the dialog.